Under Mono on Linux, the program's "open" actions do nothing. Opening the selected file, clicking the folder label, online help, and showing an exported report after export all fail to reach the desktop. They should open the file, folder or address in the user's default program, as they do on Windows. The file commands on the Folder tab also need automated tests: info, open, copy, rename, delete with its confirmation, and Ctrl+C. The tests must check what gets opened without launching real desktop applications.

The program is switching to start xdg-open by name on Unix, passing the quoted target, instead of handing the document to Process.Start. That gives the tests a seam. If an executable named xdg-open comes first on the PATH, it receives exactly what the program asked to open. The test helper already runs bodies on an STA window thread and can answer message boxes by clicking a named button. What it lacks is a way to observe openings and a way to answer a save or rename file dialog.

When the helper starts up, after the window thread is running, I will write a small shell script called xdg-open into a fresh folder. The script appends its first argument to a log file. I prepend that folder to this process's PATH and mark the script executable with chmod, waiting for chmod to finish. The opener runs asynchronously, so reading the log must poll. A counter remembers how many lines have been consumed, each call waits up to 40 tries of 100 ms, and it returns null if nothing new arrives, so a missing opening fails the assertion instead of hanging. The script quotes "$1", so paths with spaces stay whole. The log path is embedded in single quotes, which assumes a temp folder name without quotes.

For file dialogs I type the path into the file name box and press the dialog's accept button. Probably the file name box is the second ComboBox of exactly that type, with subclassed combos excluded; that is tied to Mono's dialog layout and worth checking. The tests should pin the full file path for Open, the folder for the label click, the copied and renamed contents, and that delete asks first and removes the row.